Across the calculation node classes, local variables holding evaluated argument values have misleading names such as num1 and num2 and obj1, and some JSON builders assign to a temporary only to return it. Consistent, descriptive naming is wanted so the nodes read alike and are easier to maintain, with no change in behavior.

In the addition node's evaluation, the left and right operands are parsed from their string form with decimal.TryParse. Anything that fails to parse becomes 0, and the node returns a NumberNode holding the sum. The parsed values are called num1 and num2. Elsewhere in the node classes, num1 and num2 name the evaluated ObjectNodes themselves, not decimals, so the same names mean different things from class to class. The multiplication node uses the identical pattern. I am renaming the parsed operands to valLeft and valRight so they match evaledLeft and evaledRight, and I am using evaledArg1 and evaledArg2 in the function nodes for the same reason.

This is purely a rename. The parse-or-zero fallback stays, and so does the decimal overflow that the existing comment describes. Existing tests for addition should pass unchanged; "2" plus "abc" still gives 2. The other nodes need the matching renames, and in the date node, calling the second decimal months is more accurate than scale.